The main window names the custom drag-and-drop format for image paths by repeating a string literal wherever it is used. If one copy is changed or mistyped, dragging images onto the host list silently stops working. The window should use the single shared format name so the drag source and drop target cannot drift apart.

Right now the image-list drag handler puts the selected rows' FullPath values into a DataObject under the literal "RendaZo.ImagePaths". HostList_DragOver checks for that same literal, alongside DataFormats.FileDrop, to pick between Copy and None. HostList_Drop checks for it again and reads the string[] out to call ExtractPathsTo with _hostPath. All three sites depend on the literal being spelled the same way. If they don't match, nothing fails loudly: the drag-over probably shows None, or the drop probably falls through to the file-drop branch.

HostFileOps.ImagePathsFormat looks like the shared name for this format. I still need to confirm that it exists with the same value, so that drags started by existing code keep matching. I'm referencing it at all three sites instead of adding a private constant in MainWindow, because a second definition would bring back the same drift risk. Behaviour should stay the same: the Copy effect, the FileDrop fallback and the string[] type check don't change. A test should build a DataObject with string[] paths under the shared format and check that the drop handler routes those paths to ExtractPathsTo.